Our test suite cannot exercise anything that opens a modal window. The token prompt shown at start-up, the settings dialog opened with F5, and the message boxes they raise all block the test thread, so those paths go untested. The auto-updater is untested too: the local test server answers every request with the same body, and its port is random, so the updater has no fixed address to fetch a version file and a release zip from. I want tests that can answer dialogs and message boxes automatically and record what was shown. I also want the updater tested end to end against a local server. These flows are exactly where users get stuck.

The shared test helpers today offer a `TestServer` bound to a free port picked by `TestEnvironment.FreePort()`. Each request gets the same answer: `Bytes` if it is set, otherwise `Body` encoded as UTF-8, with whatever `Status` the test chose. There is nothing for dialogs. Constructing `MainForm` without a stored token opens a token dialog modally, and pressing F5 opens the settings dialog the same way. Either call simply never returns in a test.

For dialogs I want a small `DialogRobot` built on a `System.Windows.Forms.Timer`. A forms timer runs on the message loop, and modal loops pump that loop too, so it keeps ticking while `ShowDialog` or `MessageBox.Show` is blocking. On each tick it walks `Application.OpenForms`. The message box implementation we run against probably shows message boxes as forms whose type name is `MessageBoxForm`. The robot records their caption in `MessageBoxes`, sets `DialogResult` to a configurable `MessageBoxAnswer`, and tags the form with itself so it is not answered twice. Of the remaining visible forms it takes the last one as the one in front and hands it to `Handler`.

The handler must not run inside `Tick`. A handler that clicks Save can itself open a message box, and that message box runs its own modal loop, where the robot still has to answer. So I post the handler with `BeginInvoke` and guard it with a `_busy` flag that is cleared in a `finally`. That way only one handler call is in flight at a time. The handler can be called again on later ticks while the same dialog stays open, and that is how a test can enter a bad value first and a good one next. Handlers ignore forms they do not care about, such as `MainForm` itself, by type-checking.

For the updater, the settings code probably needs to read its base address from an `UpdateBaseUrl` app setting instead of a fixed host. The test configuration then points it at a known local port, so `TestServer` gets an optional `port` argument and falls back to a free port when it is zero. I also want a `Files` dictionary keyed by the request's absolute path. A hit is served with status 200, and any other path keeps the old `Bytes`/`Body`/`Status` behaviour, so existing tests are unaffected. A second thing probably has to change in the settings dialog. Its Save button carries a static `DialogResult.OK` and relies on resetting to `None` after failed validation. It is cleaner to set OK only once validation passes, so the dialog stays open after "URL Requerida" or "Token Requerido".

The tests should pin down several things. An empty token produces exactly one "Token Requerido" message and then saves the next token. Through F5, a blank URL yields "URL Requerida" and then "Configuración Guardada", and the next check-in goes to the new server with the new token, leaving the old one untouched. The updater should offer a newer version only when it compares numerically greater, extract the zip, and write the install script. Malformed version XML must offer nothing.